On servers whose regional settings use a comma as the decimal separator, such as German or French cultures, the SVG that the WebForms rendering produces is broken. Path data comes out as "M10,5,20,75", with a comma inside the coordinate itself, and browsers cannot parse it. Lines, polygons and curves then disappear or draw in the wrong place. The same generated SVG should come out identical whatever culture the web application or the current thread is using, with numbers always written using a period as the decimal separator.

The path writers in this file build the SVG "d" attribute with string.Format, using no format provider. One routine writes a point array as an initial M and then, per point, a V, H or L command. Using V or H whenever X or Y matches the previous point is a deliberate shortening, and I keep it. The other routine walks a GraphicsPath's point types. It writes M for type 0 and L for type 1, and for type 3 it writes a C command from three points, advancing the index between them. For type 129 it writes an L and then a Z, except when the path has length 2. Each of these calls boxes float coordinates and formats them with the current culture. On a comma-decimal culture, 12.5 becomes "12,5". Since SVG path syntax uses commas as coordinate separators, the output is garbage, not merely wrongly formatted.

The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls, which needs the System.Globalization using. I also considered making the whole request or thread run under the invariant culture. I rejected that because it would change user-visible formatting elsewhere on the page and depends on the host setting. A shared helper that formats a PointF would be tidier, but the calls differ in prefixes and trailing spaces, and the explicit provider is the smallest change with no effect on output for cultures that already use a period. Literal strings such as "Z" contain no numbers and stay as they are.

The same problem exists beyond this file. The marker writer uses float.ToString() for markerWidth, markerHeight, refX and refY. The text "transform" attributes format translate and rotate values, and the text element writes x and y with ToString(). Ellipse cx, cy, rx and ry are formatted the same way, and so are alpha opacity values written through String.Format. All of them need the same invariant provider, or the document stays partly broken. I'd also grep the project for any remaining bare ToString() or string.Format calls on float or double values that end up in SVG attributes. Anything that still formats colours or numbers probably needs a look too.

On edge cases: negative coordinates already format with a leading minus and are unaffected. Very small or large floats could use exponent notation ("1E-05") under the default float formatting. That is a separate concern and is not addressed here, though SVG does accept exponents. The empty-points case still throws on points[0] as it already does. Close handling and the two-point special case are not touched.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and render a polyline with fractional coordinates. It should assert that the path data reads exactly "M1.5,2.5L3.5,4.5", where the diagonal step writes an L command. A second test should render a GraphicsPath containing a Bezier and a closed figure and check the C and Z output. Further assertions should cover the marker and text attributes, confirming that no value contains a decimal comma under that culture.